The level-select mode switcher relies on bare numbers. It fetches its switch notice with the literal text row 63, and it compares the level mode against 0 and 1 to mean base and DLC. Nobody reading the code can tell what those numbers stand for without digging through data tables or other classes. Typos can also slip in unnoticed. The same problem exists across other UI scripts that look up language rows by number. The switcher should refer to these values by meaningful names, and every visible behaviour should stay exactly as it is today.

The switcher uses raw integers in three places. It sets `int id = 63` to fetch the notice text from `GameData.UI_Language_Data` and stores the result in a local called `simplify`, which says nothing about what the string is. It also checks `LevelSelectManager.Instance.SelectLvMode == 0` before showing the red-spot hint and before clearing it. Finally, it switches on `mode` with `case 0` and `case 1` in both the button-visibility and the button-fade switches, with only `//base` and `//dlc` comments, and only in the visibility switch, to say what they mean. The data is correct, but its meaning lives in comments and in my memory.

I want these to be named values. The other UI scripts are getting the same treatment, so the names need to be shared, not private to this class. Language rows go through `NewUIManager.UITEXTTYPE`: this row is `UI_SWITCH_NOTIFY_TEXT`, and other scripts use names such as `UI_TEXT_ITEM_COLLECT` and `UI_TEXT_LEVEL1_HELP`. Level sections go through `AppManager.SECTION` with `BASE` and `DLC`. A local `const` in this file would read fine here, but it would duplicate the meaning in every caller, so a central enum is the better place.

I considered changing `SelectLvMode` itself to the enum type. That would ripple into `LevelSelectManager` and every reader of it, and it would turn a naming cleanup into a behavioural refactor. So I keep the field as an `int` and cast the enum at each comparison and case label. In C#, `(int)AppManager.SECTION.BASE` is a constant expression, so it is valid as a switch label. I also want to rename `simplify` to `noticeText`, since that is what the string actually holds.

The risk is entirely in the numeric values. `UI_SWITCH_NOTIFY_TEXT` must equal 63, `SECTION.BASE` must equal 0 and `SECTION.DLC` must equal 1. If any of them shifts, the wrong string appears, or the hint shows in the wrong mode. I need to check the enum declarations and give them explicit values rather than relying on declaration order. The comment about row 63 can stay, because it still describes the data. The font logic for Thai and Russian, the `DlcRecLevel` default of -1, and the `_noticePlayed` and `_baseToDlcPressed` flow do not change.

A test should confirm that the enum members cast to 63, 0 and 1. It should also confirm the visible behaviour. The notice text must match row 63 for a given language. The red spot must appear only when `DlcRecLevel` loads -1 and the mode is base. Mode 0 must show `SwitchBtnBase` and hide `SwitchBtnDlc`, and mode 1 must do the reverse. Pressing the switch in base mode must clear the hint exactly once.